The notification (Melde) provider does not build. It lacks the row-advance member that the provider interface requires, it has no helper to close its recordset, and types from LgProObjectModel and LODBSlib are not resolved in part of the file. It should compile, meet the interface the way its sibling providers do, and be able to release its recordset cleanly.

Today `LgMeldeProviderImpl` offers `Current`, which builds a fresh `LgMeldeContainer` bound to `_recordSet` and the Storno flag on every call. It also offers `HasMoreData`, which dereferences `_recordSet` without a null check. It has no `Next`, so the class probably does not satisfy `LgMeldeProvider`. The file also does not import `LgProObjectModel` at the top. The `LgObjectModel.LGDataContainer` namespace at the bottom has no `LODBSlib` using of its own. I add both usings, and I mark `Current` `unsafe` to match how the company provider declares it.

I do not yet have real row reading for this provider. So `Next` throws `NotImplementedException` with a "Data:" message, the same style the RawTables and health insurance providers use. Returning false instead would make callers quietly stop early. A `Free` helper, copied from the company and country providers, closes `_recordSet` and sets it to null. The null check makes a second call harmless. After `Free`, `HasMoreData` throws, as its comment warns. Whether `Dispose` should call `Free` still needs a look. A test should check three things: `Next` throws with that message, `Free` can run twice without failing, and `Current` still returns a `Melde`.